The climate-condition base class and the related boundary-condition types carry "Pelsania" in their names. That name says nothing about what the classes do. They should be renamed to neutral, descriptive names across the heat-moisture computation code, so readers understand the abstraction and later work is not tied to an unclear name.

Today every climate condition (const, climate, varying, drying, indoor) derives from the abstract HMCEnvCondPelsania. That base class holds StartTime, a TransitionTime fixed at seven days, and PreviousCond, which it uses for blending. HMCEnvCondIndoor keeps a LastWeatherCond of the same type, and its moisture can be an offset on that weather condition's vapour content. HMCBoundCond derives from HMCPelsaniaCond, and it reads UsePelsania and TempPelsania to choose between an absolute temperature and an offset on the casting temperature. The word conveys nothing, while "Abs" matches both the abstract base and the absolute-value meaning.

This is a pure rename. In this file I only change the base class, the LastWeatherCond field and the two constructor parameter types. Behaviour stays the same. The rename has to land everywhere in one go: the base class, every subclass, ListCond in HMCEnvComplexModel, HMCBoundCond with InitWeather's local prev, the CD input types, and the SetupPelsania call. Anything left over breaks the build, so a clean compile plus the existing computation results matching unchanged is the test.